The method that builds the stored procedure text, Get_Stored_Proc, is hard to read and maintain. Its two main locals have unhelpful names. The accumulating result is called x, and the line-break string is called AddWhat, which says nothing about holding "\r\n". Anyone changing the generated SQL has to work out what these mean first. I want both renamed to names that describe their roles. The generated procedure text must stay exactly the same, character for character, so callers and existing generated scripts are unaffected.

Get_Stored_Proc builds a CREATE PROCEDURE script by repeated string concatenation. It opens a data reader over the table's columns and emits one parameter line per column. The length is halved in one branch, and "max" is used when the length is not positive. It then trims the last comma and appends the INSERT/UPDATE, UPDATE, DELETE, REMOVE, SELECT and SELECT ALL blocks, keyed on @Mode values 1, 2, 3, 4, 5 and 51. The result goes into a local named x. Every line ends with AddWhat, which holds "\r\n". Neither name tells a reader what it is, and the method is long enough that this costs time. AddWhat is the worse of the two, because it reads like a pending decision rather than a line terminator.

The fix is purely a rename. AddWhat becomes newline, which says exactly what the string holds and sits naturally next to the existing tab local. x becomes Proc_Str. That matches the underscore-separated naming already used in this method, such as Insert_Columns, Update_Ref_Columns and Primary_Key_Field. I could have moved to a StringBuilder, or folded the repeated "" + tab prefixes into something tidier, and the code invites both. I'm holding back on purpose. The request is readability with identical output, and a rename is the only change whose behavioural equivalence is trivial to confirm. The empty-string prefixes, the inline "// DO MODIFIED DATE" comments, the calls to Strip_Last_Comma and the Substring/LastIndexOf trim all stay as they are.

Both names are locals, so nothing outside the method refers to them. I still need to check that no other local or field named newline or Proc_Str is already in scope. A clash with a field would silently change which value is used, and a clash with another local would fail to compile. Within the lines I'm touching I see no such name. C# is case-sensitive and there is no Environment.NewLine shadowing issue, because that is a qualified member, not a bare identifier. The renaming has to be complete. Every occurrence in the parameter loop, both update loops, the Strip_Last_Comma calls and the final return has to be switched. The block of blank lines between the mode-1 section and the "--  UPDATE" header shifts slightly. That is whitespace in the C# source only and does not affect the emitted SQL.

There are edge cases I'm consciously not touching. The table name goes through Replace("]", "]]") only in the procedure header, while other places use Table_Name_Sql and Primary_Key_Field or Primary_Key directly. The trailing-comma trim depends on LastIndexOf(","), which would throw if no comma were present. But "@Mode int," is always written first, so a comma exists even for an empty column list. None of these behaviours change here, and mixing fixes into a rename would make review harder.

No other files should need edits, since the method signature and return value are unchanged. I'll do a quick search for AddWhat across the project, in case the name was copied elsewhere and someone expects consistency. Any such copies would be separate work.

For verification, the useful test is a golden-output comparison. Run Get_Stored_Proc against a fixed test table before and after the change and assert that the returned strings are byte-identical. The table should include a variable-length column, a "max" column, a fixed-type column and a column named Modified, so that every branch is covered. That proves the rename changed nothing observable, including "\r\n" line endings and the five-space tab indentation.